Adding a window group to the cart can fail with a null reference when the parameters come back with a group but no LineItemMaster. In that case the group should still be added, with its cart-add context and screens-required flag set. The base number, quantity and IDs are copied from the master line only when one exists.

After ConstructAssessmentUnit (or the other construction path) returns lim_wg, the code copies Number, Quantity, CallConfiguratorOnQtyChange and LineItemMasterID from oParams.LineItemMaster without checking it. The comment there claims the master line must always be set whenever a group comes back. That claim does not hold, so a missing LineItemMaster throws before Context and ScreensRequired are ever assigned. I want the four master-derived assignments to run only when oParams.LineItemMaster is non-null. Context = WindowGroupContexts.CartAdd and ScreensRequired = bScreensRequired should always run, because neither depends on the master line.

I prefer this to bailing out of the block early. Skipping everything would leave the group without its cart context, and it is unclear that callers can supply a master line at all. I'll also reword the comment so it no longer claims the line is mandatory. When there is no master, the group keeps its own defaults for those four fields. Whether downstream code handles a default LineItemMasterID still needs a look. The lim_ws branch that follows probably has the same unguarded access and should be checked. A test should pass parameters with a null LineItemMaster and assert that no exception occurs and that Context and ScreensRequired are set. A second test should pass a populated master and check that the four fields are copied.